ReadCustomer leaves its MySQL data reader open whenever an exception is thrown after the query runs. The reader is only closed on the success path, and the catch block just logs the error. An open reader ties up the connection and can break later commands that share it. The reader should be closed on failure too, while keeping the existing logging and return behaviour.

Right now ReadCustomer declares the MySqlDataReader inside the try, assigns it from cmd.ExecuteReader(), loops over the rows building a Customer, and calls dr.Close() just before returning. If anything throws after ExecuteReader succeeds, control jumps straight to the catch, which only builds LogMessage. Nothing closes the reader there. The comment above dr.Close() admits this. The catch can't reach the reader anyway, because the variable is scoped to the try block.

So I'll hoist the declaration above the try, initialised to null, and make the existing line a plain assignment. In the catch, before the logging, I'll close the reader if it is non-null and not already closed. The null check covers failures before ExecuteReader runs. The IsClosed check avoids a double close if the throw happens after the normal close. I'm choosing this over a using block or a finally because it keeps the current structure and comments intact. I'll also update the comment to describe the new behaviour. A test should force an exception during row processing and confirm the reader ends up closed and the shared connection can run another command.